Today the Transport game's tests do little more than check that each level plays through to a next scene, and that next scene is typed by hand into the test data. Most of what a child actually sees goes unchecked. That covers packs going back after a wrong drop and landing on their silhouette, the C4 flash light and star scoring, the A3 truck route, the A4 rescues, the E4 plane arrival, and the top menu and back-home buttons. I want these behaviours covered, and the expected next scene taken from the game's own setting so the two cannot drift apart.

Right now the level play-through test is a theory over sixteen rows. Each row gives a scene name, a level number and the expected next scene. It loads the scene, calls PlayThrough, and then checks the loaded level name and that GlobalVariable.level went up by one. The scene name is redundant, because it follows from the level number: the hundreds digit picks the letter (1 for A up to 5 for E) and the remainder is the index. The next-scene column copies routing that the game already decides, and GlobalVariable.goToNextSceneName probably already holds it once a level loads. So I keep just the level numbers as member data, build the scene name from the number, and read the expected next scene right after loading. The set of levels stays the same: 101 to 104, 201 to 203, 301, 302, 304, 401, 402, 404, 501, 502 and 504.

The real gap is behaviour. For the pack mechanics I use A1. Tapping one button and dragging another to a wrong spot should leave hasPlacedWrongCount at 2. The wrongly dropped button should sit back at (3, -3, 0), and the first button's voice should play. A correct drop onto the silhouette should play hand2 and fireTruck1 and swap the silhouette sprite to A-a01. Finishing the group should fade in the whole truck, A-a00, on its own. The next buttons, such as ItemButton-A-a03, should appear and the placed ones should be gone.

C4 has two things worth pinning. The flash light must not play on the first PlaceAll, but it should run FlashLightForC4 after a short wait and another PlaceAll, which ties it to its pack and not to the level start. Mistakes should also cost stars. I run the C4 case twice: one wrong drop gives two finishStar1 sounds and three wrong drops give one.

A3 checks that the truck is flipped to a localScale.x of -1 once driving starts. Later it should sit exactly on PathPoint3, playing FireTruck-Left, with the 103-guide2 voice played. A4 checks that whichever water pack comes up sets the fireman sprite to match. Then that role's Water fades fully in, its Fire turns off, the girl smiles, and exactly one remaining button has an enabled collider. E4 checks that the plane is still on its way partway through, somewhere between x -6 and -4, with no captain laugh yet. Later it should be at x 0 with PlaneMasterForE4 playing and the take-off sound heard. For this I build Plane in the test scene as a plain object, not a sprite. Probably the game only moves its transform, and a sprite there adds nothing the test needs. That still needs a look against the scene code.

The menu test covers several things. TopPanel should slide from y 5.5 down to 3.5 and back, with the OnMenu icon swapping between list and closeList. OnNextScene should be absent on A1, and the previous button should go to A-Page with level 100. From A2 it should go back to A1, and from B1 it should go home. Next then replay should leave level 102 and the A2 scene loaded three times in total. Because the menu test now pins A-Page as A1's predecessor, I drop the scene-name assert from the A-page button test, which is really about pulsing buttons and guide audio. The back-home test presses both OnBackHome buttons, the in-game one and the one in the menu panel. After a voice has been started, no AudioSource on the SoundManager should still be playing.

The timings are the fragile part. Every wait I use needs to land clearly before or after the event it brackets, not on its edge.